In the radar gallery's persistence code, the local that holds the RadarOptions bits while each boolean flag is serialized is called `padw`. The name is unclear and says nothing about what the variable holds, which makes this block harder to read and maintain. The local should have a plain, descriptive name. Behaviour and the persisted format must stay exactly as they are.

When `iPersistBase.Flags` has `PersFlags.Bool` set, the code casts `options` to a uint. It then runs six `DrawingHelpers.SerializeFlags` calls, for ShowLines (1), FillArea (2), Circular (4), Closed (8), Clockwise (32) and Shadows (16). Each call threads the value through and gets back the updated value, and at the end the result is cast back to `RadarOptions`. Otherwise the whole enum is serialized against `RadarOptions.Default2`. The only problem is that the working variable is named `padw`, which is cryptic. What it actually holds is the options bit set.

I'm renaming it to `bits`. That's short, says what it is, and keeps each call line readable. I'm only renaming, not reworking, for example not folding the calls into a loop over a name/mask table. That would change nothing for callers, but it would risk moving the order of the calls or their default and mask arguments, and those decide the persisted format. Every argument, mask value and default stays identical, and so does the call order. Since `padw` is a local, nothing outside this block refers to it. A round-trip persistence test over each flag combination, in both the bool and enum paths, should still pass unchanged.